Tapping a tutorial button that also carries a normal Button advances the tutorial by two steps instead of one. A single tap should move the tutorial forward exactly once, and still reach only the tutorial, so players don't skip steps.

TutorSendClick reports a tap from OnPointerDown by calling Click(type) unconditionally. On an object that also has a Button, the button's click probably reports again through BtnClick. A real tap is a pointer down followed by a click, so the tutorial gets two reports and jumps from windows[1] to windows[2]. The old test hid this because it called OnPointerDown and onClick.Invoke separately and treated each as its own step.

I'll let a button report only through its click. OnPointerDown calls Click only when there is no Button component, so plain objects keep reporting on pointer down. I prefer this to dropping the pointer-down path, which those objects still need. The test should drive one real Tap("Next") and pin down that windows[1] is active, windows[2] is not, and the marker is active. That catches a double report.